The message severity used by the IFC readers is spelled in all caps (`Messages.Type.ERROR`). That clashes with the PascalCase naming used everywhere else in this C# codebase and makes the severity awkward to use next to other .NET-style enums. The severity should be written `Messages.Type.Error`, and every reader that reports a parse failure should use that spelling. Entities such as IfcRelAssociatesApproval, IfcUnitAssignment and IfcGeometricSet are affected. Readers must keep behaving exactly as they do now. Only the name changes: the message text, the logging and the fallback values all stay as they are.

The reader for IfcRelAssociatesApproval works through the data fields one at a time: ownerHistory, name, description, relatedObjects and relatingApproval. Each field goes through `ImportIO.TryFromIfcString`, or `TrySelectFromIfcString` against the database for the related-objects set. When a parse fails, the reader sets `ok` to false and logs through `Messages.Handle(Messages.Type.ERROR, ...)` with a string naming the entity, the id and the raw text. It then substitutes a null entry, or a null entry over `ImportIO.EmptyIfcIdCollection` for the set, and still builds and returns the object. Many other readers, in both the Ifc4 and Ifc2x3 namespaces, follow the same pattern and reference the same enum member.

The need is naming consistency. `ERROR` is the only screaming-case identifier in these call sites, and the severity enum is probably being renamed to `Error` in the messages code. Once that happens, every reference to `Messages.Type.ERROR` stops compiling. So this is a mechanical rename at each call site, not a behavioural change.

I could keep `ERROR` as an obsolete alias that maps to the same value and migrate the readers gradually. That leaves two names for one severity, and the warnings would linger across the large number of reader files. The readers are all internal callers, so a single rename across them is simpler and leaves nothing stale behind. I will keep everything else in each reader untouched: the message strings, the `ok`/`result`/`valid`/`worked` flags, and the fallback entries.

I have a few things to check. Some readers qualify the enum fully as `Obtevia.Messages.Type.ERROR`, and those need the same treatment as the short form. This reader also parses a globalId field above the part I am editing, and that block probably uses the same severity, so it needs a look. The other severity members probably need the same look too: if things like warnings are renamed in the same pass, their call sites must follow. The interpolated-string form in the IfcTimeSeriesValue reader and the one-line form in IfcUnitAssignment differ only in layout. The same substitution applies to both. A project-wide search for `Type.ERROR` after the edit should come back empty, and a clean build is the main proof that no call site was missed.

A test should pin down the behaviour that must not move. Feed the IfcRelAssociatesApproval reader a malformed field, for example an unparsable relatedObjects set. The test should confirm that the first element of the returned tuple is false, that an object is still returned, and that the set is a null entry over an empty collection. It should also check that the handler receives exactly one message at the `Error` severity, with the unchanged text "Cannot parse Entry<SELECT (IfcId)> from" followed by the input. A well-formed record should return true and log nothing.